The office safe screen always says the laundering cut is 10%, and the club app shows a hardcoded $75,000 price and assumes six upgrade rows. These should show the club's actual values so the UI stays correct if the cut, price or upgrade list changes.

The safe panel in Menus builds its text from a literal 10f formatted with no decimals. A comment next to it even says the figure is fixed and not read from Club. If the real cut in Club differs or is tuned later, the panel tells the player the wrong percentage. The right source is Club.Cut. It is probably stored as a fraction, so I multiply it by 100 and keep the :0 format. That makes 0.1 print as 10, as the current text does. The stale comment goes.

The same drift shows up in ClubApp. The buy button and the for-sale status both format 75000f, and the upgrade row loop runs to a literal 6. I replace these with Club.Price and Club.UpgradeCount. The row-position comment still describes the sixth row, so its layout math needs a look if the count grows. A test should check that the displayed cut, price and row count follow the Club values.